On the wanted poster screen, every level's portrait is tinted solid black, even for levels that are already unlocked, so players cannot see who they are after. Unlocked levels should show their portrait in normal colours, and only locked levels should appear blacked out.

Right now, wantedLevelEntryVisual takes the material from wantedPortraitImageToReplace's renderer, assigns the wantedPortrait texture, and then sets posterMat.color to Color.black for every entry. The comment there even says the tint applies whether or not the level is locked. That unconditional black is the bug. I will make the default colour Color.white, which shows the texture untinted, and update the comment to match. The locked tint belongs inside the existing if (lockedWanted) block, next to where lockTex.renderer.enabled is set to true. That keeps all of the locked-state handling in one place instead of adding a second check on the colour line. I still need to confirm that the branch actually sets the colour to black, and add that if it does not.

The existing test already has a useful pair of entries: w[2] is unlocked and its Lock renderer is disabled, while w[3] is locked and its Lock renderer is enabled. I will add one assertion that reads the material colour of the Portrait part on both. It should pin w[2] to white and w[3] to black, so the test catches both the old everything-black behaviour and a fix that drops the black tint entirely.